Assigning a new set of selected paths to the folder tree control leaves the previously ticked folders still showing as checked. Unchecking a folder also fails to notify listeners that the selection changed. The checkboxes should match the current selection, and every check or uncheck should raise the selection-changed notification.

Today the SelectedPaths setter replaces _selectedPaths with a fresh dictionary and fills it from the value. It never touches the nodes already ticked in the tree, so their checkboxes still show the old selection. The fix is to call UpdateAllNodesState first, while _selectedPaths still holds the old entries, so those nodes get unticked before the dictionary is swapped. I can't reset just the new paths, because the old ones are the nodes that are wrong. A null value still clears the selection. A duplicate path still makes Add throw, and by then the old ticks are already cleared. I should check how UpdateAllNodesState treats nodes that aren't expanded yet.

In the check handler, the checked branch calls OnSelectedPathsChanged, but the else branch only calls HandleUnParse. I'll raise the event in both branches. A test should pin down two things: after assigning new paths, only those nodes show as ticked, and unchecking a folder fires SelectedPathsChanged exactly once.